The free chest countdown progress bar in the shop shows the wrong fill. It uses only the leftover minutes and seconds, so 7h 30m remaining looks nearly empty instead of nearly full. The bar should reflect the full remaining time against the maximum wait.

In the countdown branch, the code builds the timer text from _hour, _minStr and _secStr. By this point _currentTime has already had its whole hours taken off. Dividing it by mMaxTime therefore gives only the remainder within the current hour. The existing comment admits this: with 7h 30m left the bar reads 1800/28800 rather than 27000/28800.

I could rebuild the total from _hour plus _currentTime. It is simpler to use a value the method already has: mMaxTime minus _iIngTime is the full remaining time. I'm assuming _iIngTime is the elapsed time in the same units as mMaxTime, which is probably true but worth a quick check where it is set. I'll also correct the comment. The text display and the else branch stay as they are.

Edge cases are elapsed time of zero, which should give a full bar, and elapsed time equal to mMaxTime, which should give zero. If _iIngTime can go past mMaxTime, the value goes negative. The slider probably clamps it, but that still needs a look.

A test should pin the 7h 30m case to 27000/28800. It should also cover just under one hour remaining and a remainder of exactly a whole number of hours.